Several pieces were pulled out of the main window only so the data classes could load without WPF: the merge of the management service's machine list (`MachineFolder.Merge`), the fault-report parsing (`Utils.readFcr`), the window's hand-off to `ThreadsThatAreBusyWindow`, and the checked-view hook in `TagValuesFolder`. The goal is not met, because `LoadMachines` and `InitializeSettings` still need WPF, and the extra seams make the code harder to follow. Put this logic back where the window uses it and drop the indirection. The behaviour seen in the window, such as merging and paste handling, must stay exactly the same.

Right now the start-up code in the main window calls `ZENNETRAOptions.InitializeSettings(this)`. It then assigns itself to `ThreadsThatAreBusyWindow.ZENNETRAMainWindow` and loads the machines. Later it walks `vsnconfig.config.machinelist` and calls `MachineFolder.Merge` for each entry. The paste handler gets the system name from `Utils.readFcr`. It tries the "Main System " selector first and falls back to "Aff. Hostname " only when the first gives an empty string. All of this exists so that the non-window classes can be exercised without WPF. But `MachineFolder.LoadMachines` and `ZENNETRAOptions.InitializeSettings` still depend on WPF, through the tag filter lists' `ListCollectionView` and the main window in `ThreadsThatAreBusy`. So the split buys little and costs indirection.

I am folding things back rather than finishing the separation. Finishing it would mean untangling `LoadMachines` and the settings from WPF, which is a much larger job. Moving back is mechanical, and the behaviour stays easy to check.

For the merge, I move the body of `Merge` into the loop in the window verbatim. For each configured machine, I look up an inventory entry by name, compared without regard to case, using `SingleOrDefault`. If none is found, I create a new `MachineFolder.Machine` and add it to `MachineFolder.Instance.Machines`. It gets the name as its address, takes the management service, and carries a tag with Key "Function" and Value "CynotorMachine". If an entry exists, only its `ManagementService` is overwritten and its other data stays as it was. The new entry's fields are set both in the object initializer and again just after it. That is redundant, but I keep it as is so that nothing changes. Then I delete `Merge` from `MachineFolder`.

`readFcr` becomes a private static method of the window, and the two call sites drop the `Utils.` prefix. Its logic must stay identical. Input shorter than 30 characters gives an empty string. Carriage returns are stripped before splitting on newlines. Only the first line that starts with the selector counts, and the value is the text after that line's first colon, up to any second colon, with leading spaces trimmed. All spaces and "[M]" are then removed, and the caller upper-cases the result. I then remove the copy from `Utils`.

The assignment to `ThreadsThatAreBusyWindow.ZENNETRAMainWindow` goes away, and the other user switches its `using static` to `ZENNETRA.Data.ThreadsThatAreBusy`. I still need to check how `ThreadsThatAreBusy` reaches the main window once that hand-off is gone, probably directly through WPF. I also need to check that nothing else sets or reads the removed field. In `TagValuesFolder`, the `CreateCheckedView` delegate is removed and the file uses `System.Windows.Data` itself. Wherever the WPF start set that delegate, the assignment must go as well, or the build breaks.

The tests can no longer call `LoadMachines` or rely on the merge living outside the window. So the merge test goes, and the fixture stops setting `ZENNETRAOptions.GUIOptions`. `LoadSample` should deserialize the shipped sample into `MachineFolder.Instance` with an `XmlSerializer`, the way `LoadMachines` reads it. The remaining tests should pin down quick search (words ANDed over names and tag values), label presets, options with bookmarks, stored credentials and the ping hand-over. The merge and the paste parsing are now covered only by running the window.